The delivery-preferences view model in the MyChoice delivery options area fails to build because several type names are ambiguous or resolve to the wrong type. Examples are the Location and MessagingCenter names, and relative references such as Common.Navigation and Views.MyChoice. The file needs to compile again without any change in behaviour, so that vacation loading and navigation to the alternate access point list keep working.

The file imports both Xamarin.Essentials and Xamarin.Forms alongside DALSALOR.TelleTra.PCL.Services.Services. That probably leaves Location and MessagingCenter ambiguous: Xamarin.Essentials has a Location, Xamarin.Forms has a MessagingCenter, and the Services namespace likely has its own MessagingCenter. Inside the namespace DALSALOR.TelleTra.Forms.Views.ViewModels.MyChoice.DeliveryOptions.DeliveryPreferences, relative names like Common.Navigation.VacationNavigationInfo and Views.MyChoice.SettingsCommon.AccessPointListPage are resolved by walking outward through enclosing namespaces. A nearer namespace called Common or Views can capture them and break the lookup. The other view models being touched hit the same kind of problem, so I follow their approach.

I'll add using aliases that bind Location to Xamarin.Essentials.Location and MessagingCenter to the PCL services MessagingCenter. I'll keep every existing using directive, because removing one could drop other types the file depends on. The two relative references become fully qualified names under DALSALOR.TelleTra.Forms. This keeps the fix local and leaves the logic untouched: LoadVacationAsync still sets VacationPickupID from AccessPointLocation.Location.LocationID, and the alternate access point push still passes data. I still need to check that every MessagingCenter call in this file expects the PCL services version and not Xamarin.Forms'. The real check is a clean build. A navigation test could confirm the pushed page type.